Signatures produced through CryptoAPI come back in the wrong byte order when an RSA key is held under the AT_SIGNATURE key spec. They fail verification. The byte-order fix-up should follow the provider's algorithm, DSS versus RSA, rather than the key spec, so RSA signatures verify whatever the key spec.

Today, after signing, the code turns CryptoAPI's little-endian output into big-endian according to keyType. If bit 2 is set (AT_SIGNATURE), it reverses the two halves of the buffer separately, as if the signature were a DSS r||s pair. Otherwise it reverses the whole buffer. That mixes up key spec with algorithm. An RSA key can be AT_SIGNATURE as easily as AT_KEYEXCHANGE, and its signature is a single integer, so reversing it half by half garbles it. The thing that really decides the layout is the provider type.

So I'll ask the provider through CryptGetProvParam with parameter 16 (PP_PROVTYPE) into a 4-byte buffer. I'll treat types 3 and 13 as DSS and keep the split reversal only for those. Everything else gets the full reversal. The call's return value isn't checked. If it fails, the zeroed buffer reads as 0 and we fall back to the full reversal, which is probably the right default. I still need to look at whether any other caller depends on the old keyType branch.

Tests should cover three cases. An RSA AT_SIGNATURE key should give a signature that verifies. An RSA AT_KEYEXCHANGE key should behave exactly as before. A DSS provider's signature should still come out as correctly ordered r and s halves.